On the employee holidays screen, the entitlement figure always reflects today's date, whatever holiday year is picked in the drop-down. Taken and pending, though, are for the chosen year. Picking a year with no records also leaves the previous year's grid and totals showing. Every figure should match the selected year.

Right now the summary code calls getHolidayEntitlement with DateTime.Today, and the comment beside it openly says this. Taken and pending are summed from rows inside the selected year's dates. So for a past or future year, the entitlement and the remaining figure mix two different years. The yearProfile for the chosen year is already available here, so I will pass yearProfile.getStartDate() instead. That fixes the entitlement for that year without adding a new lookup. I will update the comment to match. I still need to check that getHolidayEntitlement resolves correctly for a date at the very start of a year.

The else branch only sets lblUserMessage to NO_HOLIDAY_RECORDS. That means webGrid rows and the txtTaken, txtWaiting and txtRemaining boxes keep the values from the year shown before. I will clear all of them there. A test should switch from a year that has records to an empty year and check that the grid and those totals are blank. It should also check that a past year shows that year's entitlement.